Several test classes each carry their own copy of a button-clicking helper, a "level loaded and not changing screens" check, and the same long sequence for starting a new save's first run. That sequence is the title's play button, six comic panels, then marking the tutorial seen. The copies are identical and drift-prone. The tests should share one version of each step, so that a change to the start-up flow is made in one place.

Right now this player test class defines a private Click that finds an object by name, asserts it exists, sends OnPress true, OnPress false and OnClick, then runs a frame. Its StartRun presses the play button, waits up to 5 seconds for the intro comic screen to load with no screen change in progress, and clicks "panel" six times. It then waits for the game screen, sets hasSeenTutorial to true and shouldDisplayTutorialAgain to false, and finally waits for the poros to be enabled. PauseTests, RunTests, BossFight and BossFightIII hold the same code, some with their own OnLevel as well.

I want to move Click, OnLevel and the first-run sequence into the shared Game helper as Game.Click, Game.OnLevel and Game.ToFirstRun. Callers stay free to click toggles between ToTitleScreen and ToFirstRun; the boss fights need that. StartRun here keeps its ToTitleScreen call and its final wait on IntroSequencePoroBehavior, so the existing player tests are the check that behaviour is unchanged. I should check that nothing else in this file still calls the local Click.